When the settings tool pane's form is posted back exactly as a browser renders it, with event validation left on, the choice between using the image item URL and a custom URL is not reliably accepted. Applying settings should round-trip without errors or lost selections.

The two radio buttons in the "ImageItemUrlSource" group, rbUseImageItemUrl and rbUseImageCustomUrl, are created without an ID. ASP.NET then gives them generated IDs and probably uses those as the radio's posted value. Those names depend on creation order in the control tree, so they are probably not stable across the edit render and the postback. With event validation on, a posted value that was never registered probably makes the page reject the request. Either way the selection is lost. The current test sidesteps this by setting page.EnableEventValidation to false and hand-building the form.

I will give each radio a fixed ID with the "Dorririo" prefix, like the width and height fields that already post as ToolPart0$DorririoWidth. Then the value rendered and the value posted are the same. Turning validation off in production is the alternative, and I reject it. The check box and other inputs need a look too. The test helper should stop disabling event validation. The tool pane test should collect the fields from the rendered HTML the way a browser does: radios and check boxes only when checked, plus the selected option. It should post them back with apply and assert that the settings are stored and the slider renders with them.